The grid gadget no longer builds against the shared libraries it depends on. The delete service's CanDelete check, the price service's RecalculateCost, the query filter item constructor used when building a query packet for the selected row, and the ExternalDataContext constructor used for reporting now each take one more argument. A using alias for a project-level QueryChangeTracker also needs to go. The grid should compile again, and delete, recost, drill-down query and report behaviour should stay as it is today.

Today the grid calls _deleteService.CanDelete with the entity and its second tuple item and nothing else. It calls _priceService.RecalculateCost with the order transactions, the items to recost, Guid.Empty and the audit manager. It builds a query filter item for the selected row ending in a close-parenthesis of None, an operand of None and one false flag. It wraps each reporting context in an ExternalDataContext with a single argument. Each of those members has gained a parameter in the shared code, so these call sites no longer match. The file also carries a using alias to LormeNix.Projects.UI.Projects.QueryChangeTracker that has to be dropped. I still need to check whether anything in the file uses the alias, and to confirm that nothing else under that name is needed.

My aim is to change nothing the user can see, so at each call site I pass the value that probably matches the old implicit behaviour. For CanDelete that is Guid.Empty, the same "no specific context" value this file already passes to RecalculateCost. For RecalculateCost and the query filter constructor it is false. For the second ExternalDataContext argument it is null. I could thread real values through instead, such as a shell id or a data context, but nothing in this gadget has them at these points. Inventing them would widen the change beyond the build fix.

Before I settle on these defaults I need to read each new parameter in the shared code. If false or null on any of them switches off something the old overload always did, the defaults would quietly change behaviour, and then they need revisiting. Tests should pin down that deleting unlocked rows still prompts once, that recosting still touches only itemsToRecost, that the packet XML for the selected row is unchanged, and that one reporting context is produced per selected row.